Every call site reaches a manager through the long generic form, for example Singleton<SoundManager>.Instance or Singleton<GameManager>.Instance. It is noisy and easy to mistype. Callers should be able to write SoundManager.Instance, GameManager.Instance and so on, and get exactly the same object as before.

GameManager derives from Singleton<GameManager>. The manager classes I touch are probably built the same way, but I still need to check that each one derives from Singleton of itself. In this file, the win path, the lose path and showCS each play a sound through Singleton<SoundManager>.Instance. Because the static Instance is inherited, SoundManager.Instance should resolve to the same static member if SoundManager derives from Singleton<SoundManager>. I prefer that over adding a new static property to each class, which would hide the base member and could change the find-or-create behaviour. Here it is only a rename of the call form.

Other call sites need the same treatment: Host calls HeroControl and SoundManager, enemyControl calls GameManager, and RollControl calls PSManager. The SingletonFindsAddsAndRenewsItsInstance test should then use the short form. It should still pin four things. GameManager.Instance must be the object found in the scene. PSManager.Instance must pick up a newly created holder object. HeroControl.Instance must end up on an object named "HeroControl". After a reload, GameManager.Instance must point at the new scene's GameManager.